Tidy the scripting runtime: copying the script's request headers into the operation context currently goes through an explicit NameValueCollection cast that adds noise and pulls in an extra using directive. The behaviour should stay the same with clearer code, matching the small cleanups elsewhere in the resource model.

When a web operation statement runs, the loop walks its RequestHeaders and, for every key not in BlockedRequestHeaders, copies the value into this.OperationContext.RequestHeaders. That assignment goes through ((NameValueCollection)...)[key]. The cast looks redundant: if the property's declared type already has a string indexer setter (probably WebHeaderCollection or something derived from NameValueCollection), indexing it directly binds to the same setter. The cast is then the only reason System.Collections.Specialized is imported, so the using can go as well. I still need to check the property's declared type to make sure the indexer is writable and that no different overload gets picked without the cast.

The blocked-header filter and the copy-every-allowed-key rule stay exactly as they are. A test should set a normal header and a blocked header on a web operation statement and then assert that only the allowed one reaches OperationContext.RequestHeaders, with its value unchanged.